In the project window, clicking the "NEXU" tab does not open the NEXUS view. Instead, the NEXUS view opens when the user leaves the NEXU tab for another tab. Selecting the NEXU tab should open NEXUS, and switching away from it should not. The current behaviour is backwards and confusing.

UT_PRJ_SelectedTabChanging handles the SelectedTabChanging event, which fires before the selection actually moves. At that point the control's ActiveTab is still the tab being left. So checking TabGenerali.ActiveTab.Key against "NEXU" matches when the user navigates away from NEXU, not when they choose it. The fix is to read the incoming tab from the event args and test e.Tab.Key, which holds the tab about to be selected. I could move the logic into a SelectedTabChanged handler instead, but that needs event wiring I'd rather not touch. The args already carry the target tab. The cast to TabGenerali is no longer needed for the check, so it becomes an unused local.

A sibling handler in another namespace has the same mistake and gets the same fix, and other similar handlers probably need a look too. The summary comment has to describe selecting rather than leaving the tab. A test should check that moving to NEXU calls VaiAScheda with "NEXUS" and "PRJ", and that moving from NEXU to another tab does not.